The managed object pool wrapper cannot yet do the work its callers expect of it. Nothing mirrors the native pool's objects into managed items or listens for native changes, so anyone waiting for the pool to load never gets a signal. Tearing the pool down does not reliably detach from native code or dispose its items. Items cannot list the objects they reference, masks cannot be looked up by GUID, and the variable list and resource manager are out of reach. The wrapper needs to provide all of this, with calls from several threads and after disposal kept in a defined state.

Today the pool wrapper already has callers for members it does not define here. OnDisposed forwards to ReleaseNativeObjects, and ObjectPoolItem.LoadReferencedObjects asks the pool for GetNativeChildObjects. The supporting pieces are arriving alongside this work: ObjectPoolItem.FromNative picks a managed type from the native type code, CreateManagedProperties copies native fields, and the subclass constructors become protected internal so the factory can reach them. GetObjectPoolItem probably ties these together, but I still need to check that. What is missing is the pool-level behaviour that drives loading, lookups and teardown.

For loading I take the pool's lock, check the disposed state, and return quietly if there is no native pool. Otherwise I create the observer only if none exists yet, so calling load twice never registers a second observer. Then I walk the native object list through GetObjectPoolItem, which creates and caches each item, and finally set the _loaded event. I set the event inside the lock so that no waiter wakes before every item is mirrored.

Release has to be idempotent, because both OnDisposed and a normal Dispose path can reach it. A _disposed flag checked under the lock handles that. After it, I remove the observer from the native pool when both pointers exist, dispose and clear the created items, clear the mask cache, dispose the resource manager, and drop the native pool pointer. I set _loaded before nulling it so that current waiters wake up; later waits presumably see null and return false, which I need to confirm in WaitUntilLoaded. I raise Disposed outside the lock on purpose. A handler that calls back into the pool would otherwise run under our lock, and subscribers should only hear about disposal once the state is final.

The lookup members differ in how they treat a disposed pool. GetNativeChildObjects skips HandleDisposed and returns an empty collection when the item, its native pointer or the pool is null. Items load their references lazily and may do so around teardown, and an empty list suits them better than an exception. It keeps native order and drops children that map to no item. GetNativeMaskObject caches the native pointer by GUID string. When the native pool has no such mask it returns null and does not cache the zero pointer, so a mask created later can still be found. That method calls HandleDisposed and then dereferences the pool, so it depends on HandleDisposed throwing once the pool is disposed; I should verify that. VariableListToXML null-checks the pool after HandleDisposed.

ResourceHandler builds the managed resource manager lazily on first access, and only if the native pool returns one. After release the pool pointer is null, so the getter returns null rather than building a new manager. All of these members take _syncObject, because native callbacks through the observer may arrive on other threads.

Tests should pin down several things. Loading twice registers exactly one observer and releases waiters. Releasing twice raises Disposed once, disposes every item, and makes later waits return false. An unknown mask GUID returns null and a later native mask with that GUID is still found. Child lists keep native order and skip unmapped entries. ResourceHandler returns the same instance on repeated access and null after disposal.